The setup window's installation helpers use names that are hard to follow and inconsistent with each other. In `ReplaceInstallation`, the folder that gets moved into place is called `extractionRoot`, and the saved copy of the old installation is called `rollbackProbe`, though it is a backup, not a probe. `InstallAmneziaWgRuntime` calls its scratch folder `stagingDirectory`, which is the reverse pairing. The shortcut code also juggles two variables for one COM object. I want the names to say what each folder and object is, with install, rollback and shortcut behaviour left exactly as they are.

`ReplaceInstallation` first moves the current installation folder aside to a sibling directory. That directory's name is built from `AppDisplayName`, ".backup-" and a GUID. It then moves the freshly prepared folder into the installation root. If either move fails with an IO or access error, it moves the old folder back, but only when the root is now missing, the original was actually moved, and the aside copy still exists. After success it deletes the aside copy. That copy is plainly a backup: the path literally contains "backup". Yet the variable is `rollbackProbe`, which suggests something temporary used to test whether a rollback is possible. I'll call it `backupRoot` everywhere it appears, including the catch-all branch and the cleanup call to `DeleteInstallationDirectory`.

The parameter names are crossed between two methods. In `ReplaceInstallation`, the prepared folder that becomes the new installation is named `extractionRoot`. In `InstallAmneziaWgRuntime`, the folder where runtime files are first written before being copied out is named `stagingDirectory`. Read together, they imply the opposite of what happens. The folder swapped into place is the staged result, so `stagingDirectory` fits `ReplaceInstallation`. The scratch location for extracting embedded resources fits `extractionRoot`. I'm swapping the two names rather than inventing new ones, because both words are probably already used by the caller. Keeping the vocabulary means a reader can match arguments to parameters without a glossary. I should check that no caller passes these by name, since a named argument would break on rename. Positional calls are unaffected.

In `CreateShortcut`, the result of `InvokeMember` goes into an `object` variable and is then copied into a `dynamic` with a null-forgiving operator. Only the dynamic copy is used afterwards. I'll declare one `dynamic shortcut` directly from the call, keeping the `!`, and use it for the property sets, `Save`, and `Marshal.FinalReleaseComObject`. The release call already received a dynamic argument before, so runtime binding to the `object` overload is unchanged. The values written stay the same: target path, arguments defaulting to empty, working directory, the "Torterel VPN" description, and the icon location with ",0". The outer `finally` that handles the shell object remains as it is.

I considered broader cleanup, such as pulling the duplicated restore logic in the two catch blocks into a helper. That would change control flow around exception filtering and the restore-failure handling, which I don't want to touch in a rename. The awkward indentation inside the first catch stays untouched for the same reason.

Edge cases mostly concern making sure nothing else shifts. The restore conditions must stay identical, including the `originalMoved` guard. That guard prevents moving a backup that was never created. Renaming must also catch every occurrence of `rollbackProbe`, or compilation fails. That is actually the safety net here: a missed reference fails to compile rather than changing behaviour. In `InstallAmneziaWgRuntime`, the temporary file path is now built from `extractionRoot` with `file.InstallName`. The progress report and `CreateNew` semantics are left alone.

A test should confirm behaviour is unchanged. After a successful replace, the installation root holds the staged contents and no ".backup-" sibling remains. When the second move fails, the original contents are restored to the root. When no installation existed beforehand, no restore is attempted. For shortcuts, a created link should carry the expected target, arguments, working directory, description and icon. For the runtime, temporary files should land under the folder passed in.